When both "system.ipaddressv4" and its explicit per-interface form resolve to the same interface, ValidateIPv4Properties lets an ArgumentException escape from a Dictionary.Add. Instead, the duplicate should be reported as an invalid property and validation should fail normally, so callers get a clean result rather than a crash.

ValidateIPv4Properties walks the property list and, based on p.AlternateName, files each value into per-setting dictionaries keyed by interface. The existing comment already admits that Dictionary.Add throws ArgumentException when the same interface shows up twice for one setting, for instance a generic "system.ipaddressv4" plus its per-interface form. Nothing catches it, so the whole validation aborts with an exception instead of returning false. I'll wrap the switch in a try and catch only ArgumentException. On a catch I set p.Status to AttributeStatus.invalid and retVal to false, so the later duplicate is flagged and the loop moves on to the rest.

I'm not switching to TryAdd or indexer assignment. That would either silently drop one value or silently overwrite it, and the caller should learn that the request is ambiguous. Catching only ArgumentException keeps other failures visible. The doc comment's "ValidationError" wording should become "invalid" to match the status actually set. A test should feed both property forms targeting one interface and assert the method returns false, the second property is invalid, and no exception escapes.